In the Studio, the bound Undo and Redo keyboard shortcuts do not drive the undo and redo arrows in the top toolbar, so the history can only be stepped with the mouse. I want pressing Undo or Redo to do exactly what clicking those arrows does, in the same frame, without also being handled as some other build shortcut. Point selection is the exception: there the Undo key already removes the last snap point, and that must keep working. Also, moving the screenshot panel's camera speed and zoom controls should update everything that depends on them, not only the stored value.

The build shortcut handler in the Studio panel checks a chain of shortcuts each frame and, when one fires, records `_lastBuildShortcutFrameHandled = Time.frameCount` and returns true. The dismiss shortcut is the last step of that chain, and nothing after it looks at "Undo" or "Redo". The toolbar's history arrows have their own logic, but no key path leads to them. The hover code has undo for deletions through `GetUndoShortcutDown` and `UndoLastDelete`, and there is no redo counterpart there either.

I will add two checks after the dismiss step. Each reads `StudioShortcutBindings.IsShortcutDown`, marks the frame as handled, calls a shortcut entry point that triggers the toolbar undo or redo action, and returns true. Going through the toolbar action rather than calling an undo stack directly keeps key and click identical, with the same preconditions. Undo is skipped while `StudioSelectionHover.FourPointSelectionMode` is on, because in point selection that key removes the last snap point and the hover handles it. If the toolbar also acted, one key press would both drop a point and revert history. Redo has no such conflict, so it is not gated.

On the hover side, `HandleDeleteUndoInput` should only run when point selection is off, and it also needs a Redo branch that calls `RedoLastUndo`. The same place is a good spot to wire the Rotate shortcut to the rotation-mode toggle. How the panel-level toolbar undo and the hover-level delete undo share one press needs a look, so that a single key press does not undo twice. The screenshot speed and zoom controls currently call the setters `SetCameraMoveSpeedPercent` and `SetCameraZoomPercent` directly. I will route them through change handlers, which probably also refresh the matching sliders. While I'm in these files, the unused `using` directives can go.

Tests should pin down four things. Pressing the Undo binding outside point selection reverts the last toolbar-tracked action. Pressing Redo reapplies it. In point selection, Undo removes only the last snap point and leaves history alone. The Undo and Redo toolbar cases set the handled-frame marker so no later shortcut runs in that frame. The test harness already starts the game and simulates key presses, which fits these cases.